This code-generation builder no longer compiles against the current core model API. Its reference to the dialog run mode and its call that records the key column's serial number on the model's setting both point at members that have been renamed. The builder should build again while producing the same generated detail form as before.

Right now the builder sets the detail form to open as a dialog through `RunAt.Dialog`. It then creates the key column with `CreateOptionalColumnWithFormField` and hands that column's `SerialNo` to the setting through an opaque method, `tdo`. The core model library has renamed these members. The run-mode enum is now `RunAtEnum`, and the setting's methods have descriptive names. The sibling builders are already being moved to `SetReason`, `SetSender`, `SetOwner` and similar, so this file has to follow. The job is only to point at the new names. Adding shims or aliases would keep the stale API alive.

The call order must not change. The setting reads `model.KeyColumn`, so the key column has to be assigned before the setting call, and the form still has to get its run mode before it is stored as `DetailForm`. I should check that `SetHint` is the method that replaces `tdo` and takes the same argument. A test should confirm that the form runs as a dialog and that the setting holds the key column's serial number.